The chart context menu works unreliably. One menu is shared by the five charts on this control and by any detached chart window. Today the handler decides which chart was clicked by checking where the menu appeared against the charts' screen areas. That check fails on a detached window: either nothing happens, or the action runs on whichever docked chart happens to sit underneath. Copy, save and table should act on the chart the user right-clicked, whether it is one of the five docked charts or a detached window, with the correct chart type in either case.

OnChartMenuItemClick currently takes item.Owner.Location and tests it against RectangleToScreen of each plotView0N's Bounds. The comments already admit the weakness. A menu opened over a detached window can fall inside a docked chart's screen rectangle or inside none. In the first case the wrong chart and type are used. In the second case plotView stays null and the item does nothing. The menu's own location is also only an approximation of where the click happened. The real fact I need is which control owns the menu at that moment.

ContextMenuStrip.SourceControl gives exactly that. I can compare contextMenuStrip1.SourceControl by identity against plotView01 through plotView05 and keep each branch's CHART_TYPE mapping (FLOW, DEPTH, VELOCITY, VOLUME, CAPACITY). A detached window's view is not one of those fields, so identity alone cannot give its type. Where the window is built, plotView2 already gets contextMenuStrip1 as its ContextMenuStrip. I can also store the chart type in plotView2.Tag there, and add a final branch: if the source is a PlotView whose Tag is a CHART_TYPE, use it. This is simpler than keeping a map from detached windows to types, and the type travels with the view. If SourceControl is null or unrelated, plotView stays null and the existing "no item does anything" path still applies.

The setup code that uses contextMenuStrip1.Items[0] to toggle the open-window item is not part of this fix, and the Items[0] ordering note remains valid. A test should open the menu on each docked chart and check that the type and view are right. It should also open the menu on a detached window placed over a different docked chart and check that the detached view and its own type are chosen, not the chart underneath.